On a fresh save with ads turned off, buying lighting with diamonds pops a success alert claiming 50 lightning, although the trade was a paid one worth 100. The alert should show the amount the player actually received, and a test should guard this.

The lighting success alert in UILight chooses its amount by checking only whether today's free trade is already recorded in day_get_light_ads. It shows 100 if so and 50 otherwise. On a fresh save that day is unset, so it shows 50. But when ClickSDK.ADS_ACTIVE is off, no free trade is offered and the purchase is the paid one. The fix is to use the same condition the panel probably uses to offer the trade: 50 only when today's trade is unused and ads are on, otherwise 100. The amount still has to be read before today is stored, because the store happens right after, for paid and free trades alike.

GoldAndLightingAreBoughtWithDiamonds already runs this path: fresh save, ads off, buyLighting with count 1, and the reply leaves the label at "x200". I'll extend its comment and assert that the alert's first item "count" label reads "100". The old code would give "50" here.